The Excel upload handler in the admin pages keeps the uploaded file's name in a local variable called `ppp`, which says nothing about what it holds. It should carry a descriptive name, so the extension check is easier to read and maintain. This matches similar renames in other admin pages.

The upload handler reads FileUpload1.FileName into `ppp`. It shows an alert and returns if the name is blank or whitespace. Otherwise it takes the text from the last dot onward, lowercases it into `okDp`, and rejects anything other than ".xls" or ".xlsx" with another alert. The logic is fine. The trouble is only that `ppp` hides what it holds. Sibling admin pages are replacing v1/v2/v3-style names with meaningful ones, so I'll rename `ppp` to `fileName` to match.

This is a pure rename inside one method. I'll change every use: the whitespace check, the LastIndexOf call, and the Substring call. I'll leave `okDp` and `j` alone to keep this step narrow. Behavior must stay identical. A name with no dot still skips the extension check, and the alert texts don't change. A test should confirm that an empty name, a ".txt" file, and an ".XLSX" file behave as before. I still need to check whether `ppp` is used later in the method.